When a peer listens over UDP, the reader that turns incoming datagrams into messages builds whatever type the bytes name, not only the types a message is made of. Any stray datagram that reaches the port can therefore make the process construct unrelated objects. Incoming bytes should only ever become message objects. Anything else should be rejected, and the peer should keep working normally for the real connection that follows.

Today `NetworkTransfer` gives its `ReaderFormatter` a plain `BinaryFormatter`, and the decrypt path also deserializes with a fresh, unrestricted `BinaryFormatter`. So any serializable type named in a datagram gets instantiated before the cast to `IMessageForm` fails. I want a `SerializationBinder` set on both formatters that resolves only the types a message is built from: `EncryptMessage`, `MessageForm`, `MessageHeader`, `MessageType`, the `Dictionary<MessageHeader, object>` and its pair type, and the default comparer for `MessageHeader`. Every other type should throw `SerializationException`. Checking the type before it is built is better than checking the result after deserializing, because by then the constructor has already run. Header values typed as `object` are probably primitives that the formatter handles without asking the binder, but I still need to confirm that the normal exchange keeps passing.

The test in the UDP case has to prove two things. First, a datagram carrying some other type never gets that type built. Second, the listener survives the failure. I'll add a private `NotAMessage` that implements `ISerializable`. Its deserialization constructor sets a static `Built` flag. I serialize it through a `DeflateStream`, probably mirroring how real datagrams are framed, and send it from a separate `UdpClient` to `secondPort` before connecting.

After that, the existing connect, "re: hi" reply, port checks and stream transfer must all still succeed, and `Built` must stay false at the end. The static flag is shared state, so only this test should touch it.